The watchlist screens have maps that show cameras, but ticking a camera in the camera tree does nothing to those maps. Only the generic checked-changed notification exists, and it hands over the item itself. The watchlist maps need to know which camera on which AI server was checked or unchecked, so they can stay in sync with the tree. Those screens also need the camera's AI applications in a form they can compare easily, whatever the casing.

Today the camera item's IsChecked setter stores the value, raises PropertyChanged and invokes OnHandleCameraCheckedChanged with the item. Any listener then has to pick out CameraId, ServerId and ServerName itself and turn the nullable bool into a plain state. The watchlist maps probably want exactly those values. So I'll add a second, dedicated event that takes cameraId, srvID, a bool and the multi-AI server name. It fires right after the existing event, with value == true, so null (indeterminate) counts as unchecked. I'm keeping the old event untouched, which leaves its current subscribers unaffected. Changing its signature would mean touching every caller.

I'll also add SupportedApps, a lower-cased projection of Capability, built fresh on each read. Application names can then be compared against lower-case section names like "people" or "vehicle" without worrying about casing. Elsewhere, Capability may still be matched case-insensitively. The watchlist map view models still need to subscribe to and unsubscribe from the new event. A test should check that setting IsChecked to true, false and null raises the event with the matching ids and true/false/false. It should also check that SupportedApps lower-cases mixed-case capabilities.